Across the XWand code, many factory and comparison methods put a freshly built object or computed value into a local variable only to return it on the next line. Examples are createTitle, createXLinkDecl, createUserNode and the segment and scenario equality checks. This temporary clutters dozens of otherwise one-line methods and trips "unnecessary local" style warnings. The wanted outcome is that these methods return the value directly, with exactly the same behaviour, constructor arguments and exceptions as today.

Right now, methods such as createUserXLinkDecl, createXLinkDecl, createDocumentation, createTitle and createUserNode each build an implementation object, assign it to a local typed as the interface, and return that local. createResourceAnchor-style code does the same after its null guard, which throws XBRLDataException(4195, null, null). Nothing happens to the local between assignment and return. No logging, no registration, no mutation. So the variable adds nothing except noise and an analyzer warning.

The fix is purely mechanical. I return the constructor expression directly. Each call keeps the same arguments: this, m_validator, m_xdProps, TaxonomySet or defLoc. I keep the guard clauses untouched so the exception path is unchanged. I considered leaving the locals in place for debugger convenience, but the pattern is everywhere and adds no value. The one implicit effect of the local is the upcast to the interface type, and the method's declared return type already performs that. The same cleanup applies to the sibling taxonomy, schema, processor and instance files, including the ternary in the element-lookup method and the XBRLUtils.s_equals results in the segment and scenario equality code. Other files in the project probably carry the same habit and deserve the same treatment for consistency.

Behaviour must not change, so tests should pin down two things. Each create method returns a non-null object of the expected implementation type, built with the owner it was given. The anchor factory still throws error 4195 when it receives a null locator.